When the user switches to another tree node while the current note has unsaved changes, the save is started in the background and the selection moves on before it finishes. The save should complete before the selection changes. Also, the check crashes when the dataset holds only one table.

In myTreeView1_BeforeSelect, the guard checks that _lastDS.Tables.Count is greater than 0 and then reads Tables[1]. A dataset with exactly one table therefore throws an index exception. The bound must be Count > 1 so that Tables[1] exists before its Rows are touched. Inside the loop, under lock on AppDataSet, the save is handed to ThreadPool.QueueUserWorkItem. That means the lock is released right after queuing rather than around the work, UpdateDs runs on a pool thread against data the UI may be changing, and BeforeSelect returns so the new node loads before the old changes are stored.

I want to call UpdateDs directly on the UI thread inside the lock, so the selection change waits for the save to finish. I could instead wait on a task, but that would still block the UI and add complexity for no gain. The comment needs updating to describe the synchronous behaviour. Tests should cover a dataset with only one table, to show no exception, and a changed row, to show UpdateDs has completed before BeforeSelect returns.